When a media item reads its data from the medium, it builds an original tag and, if none exists, an original picture. These are not kept as the item's original tag and picture. So anything asking for the originals read from the medium finds nothing, and comparisons or resets against the source can't work.

Right now, when no original tag is found, the read path creates a TagProposal, attaches it through AddDataIntf, and gives it an original ScoreRelease. When PictCurr is null it likewise creates a PictureWriteable with Source set to InfoSource.FromSource and links it to the tag and a WebLink. The new base class MediaItemBase declares _TagOriginal and _PictureOriginal as the originals read from the medium. This code never assigns them, so they stay null even though the objects exist. The fix is to assign each field at the moment the object is created, inside the same null checks.

I could instead search the attached data interfaces later for the original entries. Storing the reference at creation is simpler and cannot pick up the wrong proposal.

Edge cases: when an original tag or picture already exists, these branches are skipped. Whether the fields get set on that path still needs a look.

A test should read a file that has no prior data and check that both fields point to the created objects.